The pump-mode lookup compares the event code number against integer literals that carry pointless explicit casts, such as (int)2116. The casts add noise and suggest a type conversion that never happens. I want these comparisons to read as plain literals, with behaviour unchanged.

The CapNanoMode lookup fetches the "PumpMode" state machine entry. It then compares eventBoardInfo.CodeNumber against 2116, 2117 and 2118, each wrapped in an (int) cast, to pick Normal, Micro or Test. An integer literal is already int, so the cast changes nothing. It only makes a reader wonder whether CodeNumber has some other type. The same redundant-cast pattern turns up elsewhere in the project, for example (Int32)0, (int)60, (int)10, and (char)',' in Trim calls. I am cleaning those up alongside this file so the style is consistent.

I drop the casts and keep the literals and the trailing PMC.VALVE_MODE_* comments as they are. I considered swapping the literals for named constants. That is a larger change, though, and this pass is meant to be purely cosmetic. The compiled comparisons are identical. A test should still confirm that codes 2116, 2117 and 2118 map to Normal, Micro and Test.